Several screens (paid remittance, remittance notice, bank remittance, gold invoice) each rebuild the same single-record report by hand: the same standard parameters, the same data source and the same preview-or-print decision. The copies are already drifting apart. One consistent behaviour is wanted, so every such document previews or prints the same way and is easy to add.

Each of these screens builds the same five parameters (ReportTitle, FormatNumber, FormatDate, FormatTime, LoginName) and fills DataSet1 from a view filtered on one ID. It then sets the FrmPrintViewer's report path through CreateReportWithFormat, and either shows the viewer or sends it to PrintReport on ClsSetting.PrinterName, depending on the ShowDialog option. ClsRemitPay already has a private Print overload for this, while FrmRemitBank and FrmGoldInvoice carry inline copies. The gold invoice copy has drifted: it tests the option through the literal 6 instead of IntOption.ShowDialog, and it filters on "Id" rather than "ID". The enum value is probably 6 and the column match is probably case-insensitive, but both need a check. I would rather not promote ClsRemitPay's overload, because it is private to one form and the other forms could not reach it.

I'll add one public routine in ClsReport, the module that already owns CreateReportWithFormat and PrintReport, taking the report file, view, title and ID. Every caller then reduces to one line. CreateReportWithFormat is called both with and without a trailing Nothing today, so that argument is probably optional and can be left off. A test should confirm that each document still gets its own title and view, and that it previews or prints according to the option.